In the serializer's qualified-name calculation, the local holding the owning form's qualified name is called `elementName`. That reads as if it were the entry's own name, which invites mix-ups with `localName` when the path-building logic is read or maintained. The name should say plainly that it holds the parent's qualified name. Behaviour and output must stay exactly the same.

The method takes `localName` from `nameEntry.Name`. If `nameEntry.UIProcessForm` is not null, it asks that parent's serializer for `CalculateQualifiedName` and stores the result in `elementName`. It then builds "/local", "parent/local" or "/parent/local", depending on whether that value is empty or `SimpleMonikerResolver.IsFullyQualified` says it is already fully qualified. The logic is fine. The trouble is that `elementName` sits next to `localName` and sounds like the current element's name, when it is really the parent form's qualified name. I'll rename it to `parentQualifiedName` in every place it is used. That covers the declaration, the assignment, the empty check, the fully-qualified check and both format calls.

I'm doing a rename only, not a restructure. The similar serializers for address, form resource and yes/no entries are getting the same kind of naming cleanup, so this keeps them consistent without changing any behaviour. A rename can't change the output. Still, a test should pin down the three cases: no parent gives "/Name", a fully qualified parent gives "parent/Name", and any other parent gives "/parent/Name".